The real-time pricing handlers refer to their error sub-codes with bare numeric casts such as (SubCode)15001. Readers can't tell which error a number means, and it could drift from the enum. The handlers should name the intended sub-codes explicitly, and behaviour should stay the same.

In this handler, an empty ProductPriceParameters collection makes Execute return an error result built with (SubCode)15001 and the RealTimePricing_NoProductsFound message. Otherwise it passes to NextHandler. The number only has meaning if you go and look up the enum. The neighbouring handlers use the same style: 15000 for the timed-out case, 1003 for the can't-see-products case, and a raw 0 for the result-code check. So I am cleaning them up together, swapping in the named enum members and dropping the redundant casts and generic arguments.

For this file the fix is to use SubCode.RealTimePricingNoProductsFound instead of the cast. I need to confirm that this member exists and equals 15001, so the emitted code does not change. The ternary, the message and the empty-collection condition all stay as they are. A test should send an empty parameter set and assert that it gets this sub-code, that it gets the no-products message, and that the next handler is never called.